The background task controller keeps a shared static dictionary of running tasks and their results. Requests, background workers and cache-eviction callbacks all touch it concurrently with no coordination. That can corrupt the dictionary or make lookups throw. Access needs to be serialized so polling for results, storing results and eviction stay reliable under load.

The static mRunningProcesses dictionary is read by GetResult, which checks ContainsKey and then indexes. It is written by AddRunningProcess and AddResult, which set entries, and by RemoveResult. CachedItemRemoved also removes from it, and it runs on whatever thread HttpRuntime.Cache uses for eviction. A plain Dictionary is not safe for concurrent mutation. A write during a read or a resize can corrupt its internal state. Separately, GetResult's check-then-index pair can race with a removal and throw KeyNotFoundException.

The smallest fix is to lock on the dictionary itself around every access. In GetResult I put the whole containment check and return inside the lock, so the check and the read act as one step. Switching to ConcurrentDictionary with TryGetValue is an option, but locking keeps the current type and call sites unchanged. In AddResult only the dictionary assignment goes under the lock. The HttpRuntime.Cache.Add call stays outside, because the cache has its own synchronization, and holding the lock there could deadlock against the removal callback. Tests should hammer add, get and remove from parallel threads and check that nothing throws.